The grid font sizing in the resize handler ignores the base font size constant that the form already declares. Every grid (dataGridView1, dataGridView2, dataGridView_301, dataGridView_pdo, dataGridView_402) hard-codes the literal 9 for its row and header fonts, and the doc comment on the constant admits this. So changing the base size in the one obvious place has no effect on resize, and the literal and the constant can silently drift apart. I want the resize scaling to follow the declared base size, with the comment describing that accurately.

Right now form1_Resize sets the row and column-header fonts of five grids by building new Font("宋体", 9 * newy) for each one. Those grids are dataGridView1, dataGridView2, dataGridView_301, dataGridView_pdo and dataGridView_402. The class already declares const int fontSize = 9 near the other grid layout constants, such as dgv1Columns数据类型Width. Its summary even says that form1_Resize writes 9 out directly instead of using the constant. So the constant exists as documentation of the base size, but the code that matters ignores it.

The problem is one of maintainability rather than current behaviour. Both values are 9 today, so every font looks the same. But anyone who tunes fontSize expecting the grids to follow would see no change on resize. Worse, they might see one size at startup, if fontSize is used elsewhere, and another after the first resize. I should check where else fontSize is read. If it sets the initial grid fonts, the mismatch after a resize would be a visible bug the moment someone edits it.

The fix is to replace each 9 in those ten Font constructions with fontSize, keeping the multiplication by newy and the "宋体" family exactly as they are. Then I rewrite the summary so it says form1_Resize scales the constant by newy, instead of apologising for the literal.

I considered a small helper that builds the scaled font once and assigns it to all grids. That would cut repetition, but it changes how many Font objects exist and whether grids share one instance. Those are side questions I don't want to raise here. I also considered leaving the literals and deleting the constant, but the constant sits with the other layout constants and is the natural single place to tune. So the minimal substitution is the right size of change.

For edge cases, fontSize is an int and newy is presumably a float. int times float gives float, the same as the literal 9 times newy, so the Font overload chosen does not change. The existing code has the same exposure if newy is ever zero or negative, since Font rejects a non-positive size. I am not changing that behaviour. The column widths and tree view re-expansion in the same handler are left alone.

Other files are getting similar literal and cast cleanups in the same pass. These include a typo in a comment about combxTabel, a redundant ToString on ColumnName, redundant Int32 and ushort casts, and a ushort comparison literal. None of them interact with this font code. Testing is light. A check should pin down that after a resize, each of the five grids has row and header font size equal to fontSize times newy. Ideally it should also show that changing fontSize actually moves the result. Otherwise a manual resize with the constant temporarily altered confirms the grids now follow it.